Pressing a different floor button while the lift is already travelling redirects it: the press only logs "Already Going to Floor" and then goes ahead anyway. A trip in progress should finish at the floor first requested, and the lift should accept new requests again once it has arrived.

Both floor-request entry points in Elevator check whether Target is non-null and log "Already Going to Floor", but nothing stops them after that. The first one closes the door of the floor being left and starts the move 2.5 seconds later. The second one overwrites CurrentFloorIndex and Target. A second press mid-trip therefore replaces the destination and closes a door again. The obvious fix is to return from both guards. On its own that would lock the lift after its first trip, because nothing ever sets Target back to null. So I clear Target in OpenCurrentFloorElevatorDoor, when the lift has arrived, just before the floor's door opens.

One gap still needs a look. Target may still be null during the 2.5-second delay before the move begins, so a press inside that window could get past the guard. A test should press another lift button while the lift is moving to floor 1. It should then check that the lift still reaches the expected height, that CurrentFloorIndex stays 1, and that floor 1's door opens.